The two session-end handlers in the OpenTok renderer duplicate the same once-only guard and the same video-versus-chat branching. They differ only in which chat callback they raise. The behaviour should stay exactly as it is: report the end once, close the call for video, and otherwise end or close the chat. The shared logic should live in one place so the two handlers cannot drift apart.

Today Session_ConnectionDestroyed and Session_Disconnected each check _ended, return early if it is set, then set it. Each then invokes Element?.CloseCall when IsVideo is true. Otherwise the connection-destroyed path invokes EndChat and the disconnected path invokes CloseChat. Apart from that one callback, the bodies are identical, so a fix to one could easily miss the other. I'll pull the guard and the branch into one helper that takes the chat callback as an Action, and have each handler pass its own.

The callbacks are read as Element?.EndChat or Element?.CloseChat when the handler runs, so a null Element still yields null and nothing is invoked, as before. Whichever handler fires first still wins, and a video call still ignores the passed chat action. A test should fire both events in either order and check that exactly one callback runs: CloseCall for video, otherwise EndChat or CloseChat depending on which event came first.